The gem screen no longer builds against the updated shared definitions. The buy-type, item-type and gem-type enum members it uses have been renamed. The yes/no message box now takes a title, a message, a yes-button label and a no-button label separately, so the old two-number calls no longer compile. The screen should compile again and keep working as before: gold and cubic gem extraction, selling a gem, opening a socket, and equipping or replacing a gem. Each confirmation should show the intended text and button labels, and packets should carry the same currency and item kinds as today.

The screen builds several confirmation boxes. Extraction has two paths, one gold and one cubic. Each looks up the matching `MR.ExtractGem` entry by `buyType` and grade, checks `MRUtil.IsEnoughItem`, and on yes sends `PKT_MR_CS_EXTRACT_GEM`. Selling sends `PKT_MR_CS_SELL` with a gem item type. The socket handler branches on `GemSocketState`: a paid socket open that ends in `RequestSocketOpen`, or `RequestEquip` for empty and equipped sockets. Those two helpers fill `itemType` as either cardmon or character. `GetGemNameByType` switches over three gem types to reach string IDs 7020, 7006 and 7013. Every one of these uses enum member names that no longer exist: `BT_ITEM_GOLD`, `BT_ITEM_CASH`, `ITEM_GEM`, `ITEM_CARDMON`, `ITEM_CHARACTER`, `GT_ATTACK` and the rest. The calls also pass `mrString`, `mrMessage` and `yesCallback` to `OpenMessageBoxYesNo`, and that signature is gone.

The enum renaming is mechanical, provided the meaning carries over. Gold maps to `Gold` and cash to `Cubic`. The item kinds become `Gem`, `Cardmon` and `Character`. The gem types go from attack, armor and health to `Triangle`, `Square` and `Circle`, in that order. I am matching the other screens: the gamble code now maps its currency labels onto `Gold`, `Cubic` and `SocialPoint`, and the time-event screen uses `Character`, `Cardmon` and `Gem`. The gem-type order is my inference from the switch order and string IDs. I should confirm against the enum definition that each renamed member has the same underlying value, because these values go into packets sent to the server.

The message box is the harder part. The new call takes `titleID`, `messageID`, `yesButtonNameID`, `noButtonNameID` and `okyes`, and I want named arguments so nothing lands in the wrong slot. The other updated screens show how the old arguments translate. In the cubic shop, `mrString: 406, mrMessage: 21` becomes `messageID: 406, okButtonNameID: 21`, so the old first number was the message and the old second number was the confirm-button label. Elsewhere 21 and 14 are the usual yes/no labels. So sell becomes message 327 with yes label 108. Socket open becomes message 129 with yes label 215. The empty socket becomes message 326 and the equipped socket message 377, both with yes label 128. I pass 0 for the title and 14 for the no label in each case, matching the other updated call sites rather than relying on a default.

The two extraction calls do not follow that pattern. They passed 21 and 14, which look like the yes and no labels rather than a message and a label. I will map them to `yesButtonNameID: 21` and `noButtonNameID: 14` with `messageID: 0`, not invent a message ID. The formatted `message` string built from table entry 781 is still never handed to the box. That is worth raising separately rather than folding into this update.

Things I am leaving alone: `Array.Find` can return null and then `extractGem.price` throws. Socket purchase always checks affordability in gold. The sell packet sends the base price rather than the VIP-adjusted one. None of that is tied to the renaming. I also need to check that `StringMap` placeholders such as "price" and "gemname" are still read by the new box layout.

A test should check three things. For a given grade, each extraction path picks the entry whose `buyType` is `Gold` or `Cubic`. The extract, sell, equip and socket-buy packets carry the expected `buyType` and `itemType` for both cardmon and character actors. Each confirmation opens with the message and button IDs listed above. A small check that each of the three gem types resolves to 7020, 7006 and 7013 would catch any mix-up in the gem-type mapping.